InterfaceLayoutPlatform no longer builds now that the project targets WPF: DependencyObject there seals Equals and GetHashCode, so the class's value-based overrides are rejected. Code that compares entries by their Platform:IsTargeted text still needs that equality, including typed equality checks. Callers also want to create an entry with its platform and targeted flag in a single step.

Right now InterfaceLayoutPlatform overrides GetHashCode to hash its ToString text and overrides Equals to compare those hashes. Under WPF, DependencyObject seals both members, so neither override compiles. I can't restore the override, so I'll declare both with new. That keeps the same logic for any call made through the InterfaceLayoutPlatform type. I'll also implement IEquatable<InterfaceLayoutPlatform>, with the typed Equals sending its argument on to the object overload, so generic comparers that look for IEquatable pick up the value comparison. The same pattern goes on EditableObjectConfigPlatform, Permission and PageConfig, which have the identical problem.

There is a catch with new. A call made through object or DependencyObject now reaches the sealed base members, which compare by reference. Hash-based collections will probably still hash through the base GetHashCode, so any HashSet or Dictionary keyed by these entries still needs a look. Passing null to the typed Equals returns false through the is check. I'm also adding a constructor that takes platform and isTargeted, to replace object-initializer setup. A test should check that two entries with the same Platform and IsTargeted are equal through both Equals overloads and through EqualityComparer<InterfaceLayoutPlatform>.Default, and that changing either property breaks that equality.